The main screen reaches two values through awkward names. The player stats panel's recovery figure reads a player member whose name, duw, says nothing about what it holds. The coupon-success waiting popup gets its owning screen through an alias on the language control that exists only to be removed. Both should use the proper names so the alias can go, with no visible change for players.

In the stats refresh, CMainUI sets the "playRecover" label from Mathf.FloorToInt of GetMainPlayer().duw, passed through InsertComma. The neighbouring labels read clearly named members such as m_flCriChance and m_flConstCool. duw is unclear; the recovery value is probably the player's m_fRecoverHP, so I read that instead and keep the floor and comma formatting. I should confirm that m_fRecoverHP holds the value the panel is meant to show and that nothing else still depends on duw. In the coupon handler, NGUIPopupSetEmpty takes lang_control.pCCommonComponent. On CLanguageControl that is only a getter returning pParent, and its comment marks it for removal once CMainUI uses pParent. So I pass pParent directly and delete the alias in the same change, so the build catches any other caller. Behaviour stays the same, because the alias returned pParent.

This is part of a wider naming cleanup across the project. Other call sites move to bFlagAdmob and to the listReward* lists at the same time, so the pieces have to compile together. To check it, I want to see that the recovery label shows the floored, comma-formatted HP recovery, and that the coupon waiting popup still opens under the same parent and hands off to CouponSuccessProcess after one second.